When placing a rectangular reinforced-concrete contour, if I type a length at the sizes option but leave the width empty, the command does not go back to asking for the second point. It should prompt for the second point again, take it, then ask about holes once.

In the command loop of the contour placement, the sizes branch handles an empty width by setting `result.Result` to `InputResult.ResultCode.Normal`. It then switches `m_currentMode` to `CmdMode.SecondPoint` and breaks out of the switch. The code after the switch then acts on that Normal result. Probably it treats it as if a second point had been picked, so the corner is never asked for again and the flow moves on wrongly. The mode change alone is not enough, because nothing makes the loop go round again to show the second-point prompt.

The simplest fix is to `continue` the loop right after setting the mode, and only when the result is Normal. That way the next pass prompts in SecondPoint mode. A cancel or other result still falls through to the existing checks after the switch. I prefer this to reworking the post-switch logic, since it keeps the change local to this case.

The test runs the rectangular option with the input sequence: 0,0, then S, then 3000, then an empty width, then 3000,2000, then N. It should assert two things:
- the SpecifySecondPoint prompt appears twice;
- the AddHoles prompt appears exactly once.

It should also assert that PlaceObject returns s_Ok.